When a video download breaks partway, because the connection drops or the server sends fewer bytes than it announced, a partial file stays in the target folder. The next run finds it and skips that video as already downloaded. Under Mono a cut-short body even looks like a normal finish. Likewise, if login cannot connect, or the mylist URL returns something that is not a feed, the worker thread dies without resetting the UI, so the button cannot start another run. A failed video should leave no file behind and be reported as failed. Either early failure should be logged and the form left ready for a retry.

The copy loop in flvd reads the response stream into the file and reports the total every 50 reads. The one exit it handles is the cancel check, which closes both streams and deletes fpath_ so the next run does not mistake the partial file for a finished one. Any exception from Read or Write escapes with fst still open and the partial file on disk. That is exactly the state the cancel path avoids. Mono adds a quieter case: when the server closes early, Read just returns 0, so the loop ends and the code carries on as if the file were complete.

I want one cleanup path for every failure. I will wrap the loop in try/catch. After the loop I will compare allread against res.ContentLength and throw an IOException if it falls short, so the Mono case goes through the same catch as a real socket error. The catch resets invoke_check, closes fst and stre, deletes fpath_ and rethrows. Rethrowing rather than swallowing keeps the failure visible, and the caller is probably where "ダウンロードに失敗しました。" is logged, though I still need to confirm how it handles the exception. The cancel branch should also reset invoke_check, because it returns before the reset that normally runs after the loop and would leave the progress-line state stale for the next file. One edge case: if ContentLength is -1 (unknown), the comparison never triggers, which is fine.

In the main download routine, login can throw WebException and doc.Load can throw XmlException when the URL answers with something that is not a feed. Either one kills the thread before the end-of-run messages, so rest_t never sets the button back to "ダウンロード（Enterキーで開始）". I will catch each one narrowly at its call site. Each handler logs the status or message, writes "スレッドが終了しました。", calls rest_t and rest_ce("") and returns. The XML handler also closes the reader, since an open connection holds one of the two allowed per server. A broad catch around the whole routine would hide real bugs, so I am not adding one.

Tests need to cover two cases. In the first, the default proxy points at an unreachable port, the run ends with the button back in its ready state, and a second click with the normal proxy downloads the file. In the second, a local host announces Content-Length 2000, sends 1000 bytes and closes. The log should then contain the failure message, no .flv file should remain, and the button should be ready again. The test teardown must restore WebRequest.DefaultWebProxy.